Merging fails when an attachment file name carries a long number, for example a twelve-digit one such as Zalacznik_139616300004_2012_05_18_rejestr_902_01526.pdf. Sorting these files before merging should work for numbers of that size and order them by numeric value, the same way short numbers are ordered now.

Both sorting routines take the number that sits between the first and second underscore of each file name. They compare neighbouring numbers with Convert.ToInt32 and call Swap when the first is larger. A twelve-digit value such as 139616300004 is too big for Int32, so the conversion throws an overflow exception and the sort breaks. That is the whole cause. I will switch both comparisons to Convert.ToInt64, which holds these values and keeps the ordering numeric.

I could compare the strings instead, but that would put 10 before 2. Padding them to equal length adds more code than widening the type. Names without a number must still make SortFileToMerge return false, so I leave that path alone. The test should feed in two twelve-digit names given in descending order and check they come out ascending. It should also keep the existing checks on short-number ordering and the no-number case.